The paged lookups for vehicle parking rates (plain, by field and value, and with an extra clause) should always build their query from the model's own `ALL` query. The bare name `VehicleParkingRate` inside these methods can bind to the wrong symbol, which breaks the build or the lookups. The same issue affects several other models, which need the same correction.

Each of the three lookup methods calls `VehicleParkingRate.ALL(filter, first, second)`. It passes the result to `Utils.V`, optionally appending field/value pieces or a raw clause, and maps the reader through `DTO.VehicleParkingRate`. The return type `List<VehicleParkingRate>` resolves to the type without trouble. In expression position, though, the simple name probably hits a member with the same name in scope, much as `BiometricIris` has methods named after its own type. So `.ALL` may not bind to the model's static method. I will qualify the call as `Models.VehicleParkingRate.ALL`, which pins it to the type in `ErpWeb.Services.Models`.

I prefer this to renaming members, because a rename would ripple to every caller. A `using` alias would add clutter that the sibling files do not use. The string concatenation and the `DTO` mapping stay exactly as they are. The same qualification is needed in the other model files: News, FilingRole, SchoolClass, BailRequest, BiometricIris, JudicialCourt, BillTrackerAttachment and more. A test should confirm the project compiles and that each overload issues the same SQL as before.